The shop, store and tournament-ladder fixtures live as private or internal helpers inside JobTests. Other test classes either copy them with small differences or reach into JobTests for them, as RuleTests does with JobTests.Ladder and JobTests.Opponents. RuleTests also builds its own store with reflection and writes out the locked shop items by hand in two tests. These fixtures should be defined once and be open to every game test, so that the test classes set up the same scene the same way and a change to a fixture happens in one place.

JobTests currently holds a set of fixture builders. LockedItems fills a ShopManager with locked skins, a ball, a custom character, a hat and glasses. Store builds an IapManager with five buttons made by Clickable. Ladder, with Stair, Background and Opponents, builds the tournament ladder and reads the Animator from each enemy stair. Label makes a GameObject that carries a TextMeshProUGUI, and EnterScene loads a scene and runs one frame. All of these are static on JobTests, and Ladder and Opponents are internal so that RuleTests can call them. RuleTests has its own Store that walks IapManager's public fields whose names start with "button", plus two hand-written lists of locked items.

The trouble is that the same setup exists in two versions that have drifted apart, and one test class depends on another test class for its fixtures. Both test classes already derive from GameTest, which holds shared helpers such as AssertNear. So I will move LockedItems, Store, Ladder, Opponents and the ladder's supporting helpers into GameTest as protected statics, delete the copies in JobTests, and have RuleTests call them without the JobTests qualifier. GameTest will need the System.Linq, SceneManagement, UI and Dalmevan.Sauce.Components usings for this.

Clickable and Label differ only in which component they add, and Stair is close to them. Rather than move three near-identical helpers, I will write one generic helper that creates a named GameObject with a given component and returns the object. The roster labels, the store buttons and the ladder stairs all use it. I am choosing the explicit five-button Store from JobTests over the reflection version. It is readable and it keeps buttonNoads active, which JobTests relies on. I still need to check that IapManager has no other "button" fields that RuleTests used to fill and that would now be left null.

The stairs need care. Stair got its object from GameScene.Animated and then called SetActive(true). The generic helper instead creates a fresh GameObject and adds an Animator, and a new GameObject is active by default. I need to confirm that Animated does nothing else that Ladder or Opponents depend on. In particular, Opponents reads the Animator from the single child of each enemy stair, not from the stair itself, and lastPlayed has to keep recording "Loose" and "Win".

Reusing LockedItems in RuleTests changes what those tests see. RewardedVideosUnlockOnlyAfterAReward gains a second skin, locked behind Win100matches. EachPackUnlocksItsItemsAndTheFlagsAreReadBackByTheNextStore now also gets that skin, a locked custom character and locked glasses it did not have before. Since skin 3 is unlocked by a goal and not a reward video, the assertions that all rewarded items stay locked until a reward, and that each pack unlocks only its own items, should still hold. I will read each assertion again against the larger set rather than assume they do.

No new behaviour goes under test. The tests that matter are the existing ones. The TournamentRoster test must pass with the generic helper for its four labels. The ladder theory must still place the player on the right stair and count the beaten opponents for every InlineData row. The two RuleTests shop tests must pass against the shared LockedItems and Store. If all of these pass unchanged, the move has kept the behaviour and only removed the duplication.